The operation log clearing dialog can only wipe the entire log at once. An administrator who wants to drop old entries and keep recent history has no way to do that. Without it, the log either keeps growing or recent records needed for tracing who did what are lost. The dialog should let the administrator choose a date and clear only the entries older than it. By default it should still clear the whole log. The confirmation question should name the chosen date, and the automatic clearing settings should keep working as they do today.

When the form closes with OK, FrmLogiKasowanie_FormClosing asks "Skasować cały dziennik zdarzeń?" if checkTeraz is ticked. It then saves the automatic clearing settings, with UsOstatKasMies set to DateTime.Today, and finally calls LogiU.KasujDziennik(), which clears the whole log. The checkbox label "Skasuj teraz cały dziennik zdarzeń" makes that all-or-nothing behaviour explicit. No part of the form carries a cutoff, so the whole-log call is the root of the limitation.

I'll add a DateEdit beside checkTeraz. The checkbox shrinks to width 200, the editor sits at x 220 on the same top, 110 wide, and the label becomes "Skasuj teraz wpisy starsze niż:". Its default is DateTime.Today.AddDays(1). With a strict "< @do" on the date part, that default sweeps in every entry stamped today or earlier, so the old "clear everything" result stays the default. Future-dated entries are the exception, and probably there are none. I use dateDo.DateTime.Date so any time component the editor carries doesn't shift the cutoff inside a day. The confirmation text will include the date formatted dd-MM-yyyy. Answering anything other than Yes still sets e.Cancel and returns, as now.

For the deletion itself I could extend LogiU.KasujDziennik with a date parameter. Other callers may rely on its current signature, though, and that still needs a look. Instead I'll issue a parameterised DELETE on the operations table, through LabelCatalog.MenuItem.QPBROperacje, filtered on LabelCatalog.OperationLog.OpDataGodz < @do. It runs on MsSqlU.Connect, the same way the settings update just above it does. I should still check whether KasujDziennik does anything beyond deleting rows, such as writing a log entry about the clearing. If it does, dropping that would be a behaviour change worth noticing. The XML summary on the class also needs rewording to describe clearing entries older than a date.

Tests should drive the form through its own controls. First, seed log rows on several dates, set dateDo to a middle date, tick checkTeraz and confirm. Rows before that date must be gone and rows on or after it must remain. Second, leave the default date and confirm that every row is removed, matching the old behaviour. Third, declining the question should keep the dialog open and the rows untouched. The automatic clearing settings should be saved in every OK case.